The pet arena panel cannot show the battle record correctly. Whether an opponent is a robot and its character id never arrive from the server's protobuf messages, so those fields stay at their defaults. Both should come through in the wire data, like the other arena fields, so the record and opponents display properly.

In this class, is_robot and char_id carry only XmlSerializer attributes (XmlAttribute and DefaultValue) and no ProtoMemberAttribute. Protobuf-net therefore skips them when it reads the server's message. Each one silently keeps false or 0, even when the server sends tags 7 and 13. Related arena and battle-record classes are being fixed the same way: fight_type and fight_result, plus rank and reward_jifen in the PvP info response. I put the attribute directly on each field, which is the existing pattern, instead of adding some other mapping layer.

The field numbers have to match the server's schema: 7 for is_robot and 13 for char_id. is_robot takes DataFormat.Default, since bool has no zigzag choice. char_id is a ulong and takes TwosComplement so it reads as a plain varint. The char_id comment already warns that this id must not be narrowed, so the type stays ulong. The XML attributes stay as they are. A test should drive the arena panel end to end, covering the ranks, new opponents and the battle record, and check the rendered labels.